When a weapon shows up among a chest's rewards, such as the VIP Chest, choosing it brings up the claim popup, but the popup does not say which class the weapon is for. Players cannot tell whether it suits their heroes. The popup should name the weapon's class, as it is meant to for weapons.

Today the slot's bind method sets up the award icon from the slot data, stores `_index` and shows the slot. It never records whether the item is a weapon or which occupation it belongs to. The claim popup, and probably the code that puts a weapon on a matching hero when it is claimed from a stage, read `is_weapon_or_weaponFrag` and `occupation_index`. These are left at whatever they held before, so the class line never appears. I am going to derive both fields in the bind method. I check that the slot's type is `AWARD_TYPE_EQUIP_ITEM`, look up the id in `equip_item_`, and treat the item as a weapon when the record's type is `EquipItemType.WEAPON`. I take `occupation_index` from the record's occupation.

Edge cases: the slot may not be an equip item, or the record lookup may return null. In either case I clear the flag and set `occupation_index` to -1, so a slot that is reused does not keep stale values from its previous item. I set both fields on every bind instead of only when the item is a weapon. The test should open the VIP Chest with store row 4, which is weapon 1001 for the swordsman, click the first slot, and check that the popup reads "It is a weapon for the Swordsman class."